The PE web controllers, the bono pensional one among them, no longer build against the current process and common layers. The step-state values they pass to the bono pensional process use names that `EnumEstadoPaso` no longer exposes. A reference to the NAS repository process type also no longer resolves on its own. I want the project to compile again. Approving, returning, payment notification and administrative-act handling must behave exactly as before, because these screens drive real pension benefit states.

Today the controller passes verb-form step states to `_bonoPensionalPrc`. When a request is approved, `GestionarSolicitudYLiquidacion` gets `EnumEstadoPaso.Aprobar`, and the return action passes `Devolver`. `NotificarPago` and the administrative-act approve action also use `Aprobar`, and the act's return action uses `Devolver`. Each action wraps the call in try/catch and answers with a JSON `exito` flag. The act-return path first throws an `ApplicationException` when `obs` is blank.

The build break probably comes from `EnumEstadoPaso` now naming its members as participles: `Aprobado`, `Devuelto` and, in the prestación SXM controller, `Rechazado` in place of `APROBADO`/`DEVUELTO`/`RECHAZADO`. Before I swap names I still need to check the enum definition. `Aprobado` and `Devuelto` have to carry the meaning the process layer expects for approve and return. If the old verb members and the new participle members ever stood for different states, a plain rename would quietly change workflow transitions. The unqualified NAS repository reference is probably ambiguous now that more than one namespace offers a similarly named type. A file-level alias, `RepositorioNAS = FendaNo.Proceso.HG.TO.RepositorioNASPrc`, fixes that in one place. The alternative would be to fully qualify every use.

I could also add obsolete `Aprobar`/`Devolver` members back to the enum so callers keep working. I'd rather not, because that leaves two spellings for one state and invites drift. Updating the callers keeps a single vocabulary. The same alias and enum fixes are needed across the other PE and Pensionado controllers that break for the same reason. Some of them also need aliases for `PrestacionEconomicaPrc` or `ClasesGeneralesPrc`, and those have to point at the right namespace, since two candidates exist.

Tests should pin that each action passes the intended state. Approve and payment notification must send `Aprobado`, and both return paths must send `Devuelto`. A blank or whitespace `obs` on the administrative-act return must still fail before `GestionarActoAdministrativo` runs. The JSON responses must keep their existing shape.